The save code carries development-log tags in its comments, such as "(Part 17)", "(Part 16)", "(Part 14)", "(P)", "(M)", "(N)" and "(F)". These point back to stages of the build that mean nothing to anyone reading the file now. The restore path also uses awkward local names, look2 and rider2, where the save side just says look and rider. I'd like the comments to read as plain explanations, and the locals to match between saving and loading. Nothing about what gets saved or restored should change, and old save files must still load.

The file has two halves that mirror each other. One builds the save data from the player: bag, gear, the Arabic-first setting, the teleports from Explorer.Instance, achievements, the CharacterLook appearance and name, the Rider horses and cargo, and the home plots. The other reads that data back. The data class at the bottom holds the matching fields. Scattered through all three are comments ending in tags like "(Part 17)" or single letters in parentheses. They describe build milestones, not the code, so a reader gains nothing from them and is left wondering what they refer to.

The fix for the comments is simply to drop those tags and keep the sentences. In a few places the tag sits mid-sentence, as in "sign posts (Part 16) — you walked" and "Your home (F) and what's in it". In those cases I need to remove the parenthetical cleanly so the prose still reads and the line wrapping stays sensible. I'm not rewording anything else. The explanations themselves, such as the note that an older save without a script choice comes back Arabic first, stay as they are.

For the locals, the restore side declares look2 and rider2. The suffixes were probably there to avoid a clash with the save side's look and rider. But these live in different methods, presumably one for saving and one for loading, so the plain names don't collide. I still need to confirm that the loading method has no earlier local named look or rider in an enclosing scope, because C# forbids shadowing within a method. If it does, the rename won't compile, and I'd have to keep a suffix or pick another name. Assuming the names are free, look and rider make the two sides read identically, and that helps when someone adds a field and has to touch both.

I could leave the locals alone and only clean the comments, but the suffixed names are the same kind of leftover, and renaming them is cheap. I'm deliberately not touching field names in the data class. Fields like teleports, achievements, horses, activeHorse, cargo, appearance, characterName and characterCreated are probably what the serializer writes to disk. Renaming them would break existing saves, and only the comments above them change.

Behaviour should be exactly unchanged. The null checks on player and on the components stay the same. Created, CharacterName (still falling back to an empty string) and Apply with the decoded appearance are set in the same order. Rider.Restore gets the same three arguments. Because the serialized shape is untouched, a save written before this cleanup should load identically afterward.

For testing, the existing round-trip check is what matters. I'd save a game with a created character, a named character, a horse carrying cargo, some achievements and found lodges, then reload it and confirm each comes back equal. It's also worth loading a save file made before the cleanup, to be sure its fields still deserialize. A compile is the main guard for the rename.